On the Prestazioni form, the print menu does nothing. Clicking the sheet (Scheda) or list (Lista) items, the complete sheet with names, the filtered variant, or either risk-assessment model gives no preview and no printout. Opening the print drop-down also leaves the risk-assessment items hidden. The print documents produce no pages, and landscape is not applied to the list. These menu items and print documents should work again: each item should start its print, pages should be drawn with the right orientation, and cleanup should run when a print ends. Users depend on these printouts for their day-to-day work.

The form's print code is split across several partial files of Prestazioni. In this file, TSMScheda_Click, TSMLista_Click and TSDStampa_Click are plain private subs. So are the PrintDocument1 EndPrint, PrintPage and QueryPageSettings routines. None of them has a Handles clause. They have the right event signatures, but as written nothing ties them to a control, so clicks and print events never reach them. That matches the symptoms. The menu handler never sets TipoStampa. PrintPage never draws. QueryPageSettings never switches the list to landscape. The TSDStampa click never makes the two risk-assessment items visible. The same gap exists in the sibling partial files for PrintDocument2, PrintDocument3 and PrintDocument4 and their menu items.

I want to fix this where the handlers are declared, by adding Handles clauses. The other route is AddHandler calls in the constructor or Load. That would split the wiring from the handlers and make it easy to miss one. Handles keeps each routine self-describing. The sibling files declare PrintDocument2, 3 and 4 as Friend WithEvents, so the pattern fits. I still need to confirm that PrintDocument1, TSMScheda, TSMLista, TSDStampa and the other menu items are declared WithEvents, probably in the designer file. Otherwise Handles will not compile.

The main risk is double wiring. If any AddHandler for these events already exists somewhere, adding Handles makes each handler run twice. The menu handlers would open two previews, and the EndPrint cleanup would repeat. I need to search the project for AddHandler on these members and remove any I find. PrintDocument1_EndPrint already calls FineStampaStampaListaPrestazioni twice on purpose, according to its comment, so I leave that alone. The PrintPage routines read state that the menu handlers leave behind, such as TipoStampa, FlagProvvisorio and the arrays. Wiring both sides fixes that ordering too.

A test should check several things. Clicking TSMLista sets TipoStampa to "LI", and QueryPageSettings then makes the page landscape, while the sheet prints portrait. Each menu item raises its PrintPage exactly once per page, and EndPrint runs once per pass. Clicking TSDStampa makes both risk-assessment items visible.